The serializer class AlvaRen uses placeholder local names such as loc0 and loc1 in the hand-maintained enum tables and repeated-field loops. The comments around them explain the wire contract, but the names do not. In the enum readers, loc0 holds the decoded ErrorCode and loc1 holds the raw wire integer, and that is easy to mix up. Please rename these locals to meaningful names in the NotificationRes and PingRes error read/write paths and in the repeated string and int64 loops. Encoded bytes and the exceptions thrown must stay exactly the same.

Today the error-field writer for NotificationRes and the one for PingRes both copy obj.error into a local named loc0 when errorSpecified is set. Each writes field header 1 as Variant, switches on loc0 to emit a fixed wire integer, and passes loc0 to ThrowEnumException in the default case. The readers declare loc0 as an ErrorCode initialised to its default and loc1 as the int from ReadInt32. They switch on loc1, assign to loc0 and store loc0 into obj.error. The repeated-field readers for strings and int64s put source.FieldNumber into a local that is also named loc0, and they use it in the TryReadFieldHeader loop condition.

The problem is readability only. In the readers, loc0 and loc1 stand for two different things: the enum value and the number that came off the wire. Nothing in the names says which is which. In the repeated loops, loc0 is an int field number, so the same name also means a different type in a different method. Anyone adding a new error code has to keep all four switches in step, as the comments ask. A careless edit that uses the raw int where the enum is wanted, or the reverse, is easy to write and hard to spot in review.

I will rename the enum local to error, the wire integer to raw, and the captured field number to fieldNumber. I am choosing a plain rename over folding the four duplicated tables into shared helpers, even though the repetition invites that. Sharing would change the control flow and how the exceptions are raised. It would also drift from the shape the rest of the class uses. A rename keeps every case label, every literal such as 116 for INVALID_MESSAGE, and every call site exactly as they are. The existing comments already describe the tables, and they still read correctly once the names say what they mean.

One edge case to check is name shadowing. Inside the reader blocks, error must not clash with any field or parameter in scope. The code always writes obj.error, so the member is reached through obj and the bare name error is free for the local. The reader locals sit inside separate case blocks, so reusing the same names in the NotificationRes and PingRes readers does not conflict. The same is true of fieldNumber in the string loop and the int64 loop. In the packed int64 branch I must leave the existing logic alone and rename only the non-packed local.

Nothing outside these methods needs to change, because the renamed identifiers are all local. Any other writer or reader in the class that still uses locN names is probably worth the same treatment later. That is not required here, and I would rather keep the change limited to the paths described.

Because the behaviour should not change, the tests should pin down the bytes and the errors. Round-tripping each ErrorCode through both message types should give the same wire integers as before, for example 0, 999, 1000 and 9999. A decoded SUCCESS should still be re-emitted, because errorSpecified gets set on read. A wire value with no mapping, such as 117, should still throw the enum exception. Repeated strings and int64s should decode the same whether they arrive one field at a time or, for int64, packed, and a different field that follows the list should still be left for the outer loop.